When a shape uses the radial gradient fill and its bounds do not start at (0,0), the gradient's centre lands in the wrong place. It seems to be positioned relative to the origin rather than the shape. The gradient should be centred on the shape's own bounds wherever the shape is drawn.

In the RadialGradient case, the brush is built from a unit circle centred on the origin. It is scaled by a radius equal to half the diagonal of gpRect, so it reaches the corners. Then it is translated by half of gpRect's width and height. That translation ignores gpRect.X and gpRect.Y, so the gradient centre always sits at (Width/2, Height/2) in absolute coordinates. That only matches the shape's centre when the bounds start at the origin. Any shape offset toward positive X and Y gets a gradient centred somewhere off to the upper left of it.

I'll fix the Append-order translation itself to add gpRect.X and gpRect.Y. I'll also correct the comment so it says "the centre of the bounds". Scaling still happens first, so the radius is unaffected. The RectangularGradient branch probably has the same issue and needs a look. A test should draw an offset rectangle and check that the gradient centre colour appears at the rectangle's true centre.